When the sync fails partway through, the flags that mark "this call comes from the sync" stay raised if Create or Delete throws. Later operations on the same object then behave as though they were part of the sync. A failed sync should leave those markers cleared, so that following operations run as normal, independent calls.

Right now ourCONTHandleCNTT is set to true just before item.Create, and ourDeleteContatto is set to true just before the contact email delete. The comments say each flag is cleared only when its call succeeds. The method has a catch at the end that every exception passes through, including the rethrown ErrorMessageException. That catch turns the exception into theErrorMessage and returns false, but it never touches either flag. So if a Create or Delete fails and throws, or if anything throws after a flag is raised and before it is reset, the flag stays true on the instance. Code reached later during Create or Delete then wrongly treats itself as running inside this sync.

The smallest fix is to reset both flags in that final catch, because every failure path already goes through it. Clearing both flags unconditionally is harmless, since neither should be set once the method has returned. I could wrap each call in its own try/finally, but the shared catch already gives one place that covers everything. I also need to update both comments so they say the catch clears the flag. One thing I'm not sure of is whether the non-exception failure branches, where Create returns something other than Success, reset the flag or throw. Those still need a look. A test should force Create and Delete to fail, then check that the method returns false and that both flags are false afterward.